When the player stands right beside a guardian rather than in front of it, the guardian sits in its fight state and never lands a hit. It should turn to face the player and strike, costing the player health.

This change only adds a test. It puts a guardian at the origin on a small floor and the player at x = 1. It expects the guardian to start in "Fight State" with playerInFront false. After running the world for one second, it expects the guardian to have turned (eulerAngles.y above 45), to see the player in front, and to have hit once, leaving playerHealth at 90. I still need to check the fight state in StatePatternGuardian: whether it rotates toward a player who is not in front, and how long its attack cooldown is. One second has to be enough for the turn plus one strike, and short enough that a second strike cannot land.

The existing tests build floors with Floor(-1, 1). This one passes fromX: -1, toX: 1 so the player has ground at x = 1. I should confirm that Floor accepts those arguments. The assertions should pin four things: the state name, the side-on starting condition, the turn, and exactly one hit. Checking the angle and playerInFront together shows the guardian actually turned rather than the player moving into its path. The 45-degree threshold allows for an incomplete rotation. If the fight state never turns the guardian, this test will fail, and the behaviour in the fight state will need fixing alongside it.